The truck editor shows the vehicle name fields, the axle grid and the axle weights grid in the wrong unit system. US-unit projects appear as metric and metric projects appear as US. The form should convert values the same way the results output does, so users see consistent numbers.

Three fill routines in this form follow the same pattern. They pick nUnitIndex, with the else branch setting it to 1, and then build a Renledex.Converter with nUnitIndex == 1. The routines are the one that fills the axle grid (it leaves rows alone when AxleCount is 0), the one that resets gridAxleWeights, and the one that fills txtVehicleName and the other textboxes. In the results code, Converter receives true exactly when the units are UnitTypes.US. Here the true case is the else branch. Probably index 0 is the US case, so the flag is inverted. Every converted value these routines show is converted in the wrong direction.

I could swap the if/else branches instead. But nUnitIndex may also drive something else, such as a combo selection or unit labels, so I will only change the comparison to nUnitIndex == 0 in all three places. I still need to check that nUnitIndex is not used later with the old assumption. I also need to check how the save path converts back, so that values do not drift when a truck is saved and reloaded. A test should load one truck under US units and under metric units. It should confirm that the textboxes and both grids show the expected numbers, and that a save-and-reload round trip keeps them unchanged.